When a music cue is replaced or stopped, the old Song is removed from the library but stays loaded in the content manager. A later request for the same music name then returns the same stale Song. Switching or stopping music should release the old Song completely, so that playing that music again loads it fresh.

In all three places where the current musicCue is dropped, the code stops MediaPlayer where needed, calls RemoveMusic with musicNameToCue of the cue's name, and then nulls audioManager.musicCue. The comment in the first place says outright that the Song is not disposed: the content manager still caches it, so a later AddMusic for that name gets the same object back. Removing it from our own library is not enough, because the cached asset in audioManager.game.Content survives.

I plan to call Content.UnloadAsset on that one asset right after RemoveMusic in each of the three places. I prefer this to a full Content.Unload, which would also throw away every other loaded asset. The asset key has to match the key the content manager stored it under. That is the path under Audio/Music built with the platform's separator, so I'll build it with Path.Combine rather than a hard-coded slash. I should still check that AddMusic loads with the same form. The unload has to run before musicCue is set to null, because the name comes from the cue. I'll also reword the comment. A test should drive a session that changes floors and music, and end sessions, without the media player touching a disposed Song.